The asynchronous upload entry points on the CNC communication server, for program data, PA data, PA strings and PD strings, are not really asynchronous. Each one runs the matching synchronous upload on a background thread and blocks it for the whole transfer with the machine. Under several concurrent uploads this ties up pool threads and scales badly. These calls should become genuinely asynchronous end to end. Callers must see the same results as today: the same status codes and the same returned lines or nested line lists, for both the registered-ID and direct IP/port variants.

Every async member in this group, `CncUploadPrgDataAsync`, `CncUploadPADataAsync`, `CncUploadPAStrAsync` and `CncUploadPDStrAsync`, each in a regiID form and an ip/port/ncType form, has the same shape. It calls `Task.Run`, builds an `LStrResult` or `LLStrResult`, calls the synchronous private worker such as `UploadPrgStr`, `UploadPAData`, `UploadPAStr` or `UploadPDStr` with `out retn.data`, stores the short return code in `retn.result`, and returns the object. The awaiting caller is released, but a pool thread sits blocked for the whole transfer.

The reason it was written this way is probably the `out` parameters. A method with `out` arguments cannot itself be async, so the easy path was to wrap the synchronous worker. Making the uploads really asynchronous therefore needs workers that return the result object directly instead of filling an `out` list. That is the cleanest way around the restriction.

I could keep `Task.Run` and tune it, or have the synchronous workers block on new async ones. Neither helps. The first leaves the blocked thread in place, and the second just moves the block somewhere else. So I will add async workers that return `LStrResult` or `LLStrResult` themselves. The interface methods become one-line awaits on them. The synchronous private workers stay, because the synchronous interface members such as `CncUploadPAStr` still call them with `out` lists. The same pattern is already being applied to the support-PD, PA list, program list and main-program queries elsewhere in the server, so this group should match.

The PD helpers carry the name `UploadPAStrAsync` and differ from the PA string helpers only by their parameter list (`trnsData`, `optTrns`, `afStr`, `note`). Overload resolution keeps the two apart, but the shared name makes it easy to wire a PD call to PA logic, so I need to check carefully that each PD entry point reaches the PD upload. The program-data IP variant also carries an `_IP` suffix while the others are plain overloads, which is inconsistent but harmless.

Several behaviours have to carry over exactly. The return codes must be identical, including failures in the regiID path. There, the communication parameters come from the registered machine table, and an unknown ID or unsupported NC maker produces an error code; the async version must return that code rather than throw. The `data` field on failure should stay in whatever state the synchronous worker leaves its `out` list, probably empty or null, so callers that test it do not break. `prgSize` has to reach the worker unchanged, because it probably drives progress reporting per commID. An exception inside the old `Task.Run` surfaced through the awaited task, and that should stay the same. The per-commID progress and cancel state must also behave the same when several uploads run at once.

Tests should call each of the eight async entry points against a stubbed or test CNC connection and compare both `result` and `data` with the synchronous counterpart for the same input. They should cover an unknown regiID, an error from the NC side, and cancellation partway through. One test must check that the PD async methods return PD content and not PA content. Finally, running several uploads concurrently should not block a pool thread for each transfer.